The user profile edit page does not work. It looks the user up by the wrong cookie value and the wrong column names. Several of its queries are malformed, so the form comes up empty or fails. Password changes go to the wrong record, and the picture upload points at a control that isn't there. Messages show a title in the place where a redirect target belongs. There is also no way to save edits to contact details, photo or the custom extension fields. The page should load the signed-in user's data correctly and let them save their changes.

Right now the page reads `authCookie["xmID"]` to decide whose record to load in `SetWdb` and whose password to change in the password handler, while `setUid` already uses `authCookie["Uid"]`. The user key is `Uid`, so both places should use it. Otherwise the page shows and updates a record keyed by the wrong value.

The SQL strings are the other main problem. Most of them are wrapped as `exec Ok_SqlCs '...'`, and the inner quoting is broken in several of them. The class lookup in `setClass` and the user lookup in `SetWdb` never close the outer quote. The password update puts a quoted value inside an already quoted string. I could try to repair the escaping inside the wrapper, but the plain statements are simpler and match how `DAL.FillDataTable` and `ExecuteCmd` are called elsewhere. So I'm dropping the wrapper and writing direct SELECT and UPDATE statements. `setUid` also queries `IDocUser` by a `Uid` column and reads `ClassXh`. `SetWdb` and the password update use `UserId`, so the lookup should be on `UserId` and the class should come from `UserClassXh`.

There are a few control mismatches to fix as well. The "Lb{i}ewm" control is found and cast as a `TextBox`, but it is a Label and gets handled as one later, so the cast belongs with the labels. In the `SetWdb` loop the value is written to `lb` when it should go to `lb2`, so the value field never gets filled. The upload handler constructs `UploadFile` with "Load_PicButton", but the file input is "upFilePic", the same name the sibling registration page now uses. I should confirm the markup actually has that id. `Msg.Show` is called with a title as the second argument, but that argument is treated as a redirect target elsewhere. So the error call becomes a single combined message.

The missing piece is saving. I'll add a `BtnEdit_Click` handler that does several things in order:
- Re-reads `Uid` from the auth cookie and redirects to ../Force.aspx if the cookie is gone.
- Bails out if `Page.IsValid` fails.
- Builds one UPDATE covering `UserPicUrl`, `UserCity`, `UserQq`, `UserEmail`, `UserTel` and `UserMobile`.
- Adds `Ext1` through `Ext30`, then redirects to UserInfoEdit.aspx.

Each text value has its single quotes doubled so an apostrophe doesn't break the statement. `Uid` goes through `SqlNumber`. The handler still has to be wired to the button, probably in `InitializeComponent` or the markup, and I need to check that.

For the extension fields, a row whose `Div{i}` is hidden is skipped, so its stored value stays as it is and isn't blanked. For visible rows, the value comes from whichever input is visible, checked in order: text box, multi-line box, dropdown, checkbox list, then the label. A later visible control overrides an earlier one, except the checkbox list, which appends its selections to the value so far. Checkbox selections are joined with a trailing "|" after each item. This is the same approach as the `uexam` save on the registration page, so the two pages stay consistent.

Tests should cover a few cases:
- With a `Uid` cookie, the page loads that user's fields and class.
- Saving writes the contact fields and the visible extension values.
- A hidden extension row keeps its old value.
- Text containing an apostrophe is stored intact.
- The password change updates the row matching the cookie's `Uid`.
- A missing cookie sends the user to the Force page.